The loops in the race results tab form iterate over `tabControl1.TabPages` as plain `object`s and cast each one to `TabPage` inline before reading its `Tag`. The double cast is noisy and hides what the loop walks over. It should read plainly as a loop over tab pages, with behaviour unchanged: the same duplicate-RaceID check, and results and controls still listed in tab order.

Three methods in this form walk `tabControl1.TabPages` the same way: `addRace`, the method that builds a `List<RaceResults>`, and the one that builds a `List<ResultControl>`. Each declares the loop variable as `object`, casts it to `System.Windows.Forms.TabPage`, then casts `Tag` to `ResultControl`. `addRace` compares `rc.RaceResults.RaceID` with the incoming ID so an open race gets no second tab. The other two add to their list in tab order. The outer cast adds nothing. `foreach` with a typed variable performs the same explicit conversion on each element, and `TabPages` should only hold `TabPage` items. So I will declare the variable as `TabPage` and keep only the `Tag` cast. This is the same tidy-up as the nearby renames of `num` to `lapNumber` and `gap`, and the dropped `(int)` casts on `no`.

I keep the `Tag` cast as it is and do not switch to `as` or pattern matching. A tab whose `Tag` holds something other than a `ResultControl` should still fail loudly, the way it does today. The order of iteration, the RaceID comparison and the return values all stay the same. Nothing outside these methods needs to change. This is a readability change, so existing behaviour is what a test should pin down: adding a race whose RaceID is already open creates no new tab, and both list methods return entries in tab order.